Two problems. First, when a guest who arrived a few days ago and has no room yet gets a room assigned, the stay should sit in that room for all its nights, from its original start to its end, as a single line. It should not be split at today or lose nights. Second, cancelling the coupon-receiving dialog before an invoice should stop the invoice, unless the coupon was already received, instead of carrying on as if it were accepted.

In the coupon branch, the code shows CouponRecieving modally and reads its DialogResult into frmCouponResult, but then ignores it. It goes straight on to build frmInvoice, so a user who cancels still gets an invoice. I want to return 0 when the result is not OK and bCouponRecieved is false. That treats it as a cancel but still lets an already-received coupon through.

The bigger issue is the block-room path when bCanMove holds. It looks up iResLineId using iRetVal as the line id. It then calls MoveRoom with iRetVal, dtNow_MoveDate for both dates, and iNights_DB. That is how a move in the middle of a stay works: split at now and place the remainder. A stay under way in no room needs something else. The whole stay belongs in the chosen room. So I key on iReservationsLineId, which is the line the caller passed in; iRetVal probably doesn't hold that line id here. I pass dtStart as both dates and set iNights_DB from iLastLineNights_DB so every night moves. After SchedAutoRoomCleanings, I return iRetVal > 0 directly rather than falling into the later !bReInlayOnMove logic. A block has already been done at this point, and running further logic could act on the stay twice. The test books a stay from two days ago to tomorrow with no room, picks room 101, and blocks it. It should pin down that BlockRoom returns true, that there is exactly one line, that the line is in room 101, and that its dtStart and dtEnd match the original booking.